Compound files we write contain a directory whose sibling links do not form a valid red-black search tree. The root entry always points at entry 1, even when no stream exists. New streams are attached to whichever entry happens to have a free left or right slot, without regard to their names. Readers that follow the format and binary-search siblings by name can therefore fail to find streams that are present. Stream directory entries need to be linked under the root so that names follow the ordering the format mandates: length first, then case-insensitive comparison.

Today the constructor sets the root's child id to 1 unconditionally, before any stream exists. FindFreeLeaf then walks _directoryEntries by index and returns the first non-root entry whose left or right child is FreeSector. CreateStream hangs the new entry on that entry, left slot first, otherwise right. The resulting tree is shaped purely by insertion order. It is not a search tree over names, which the compound format requires so that lookups can descend by comparing names. It also only gets root→1 right by coincidence: the first stream happens to land at index 1.

I'll make the root's child link be set when the first stream is created, not up front. FindFreeLeaf will take the new name and descend from Root.GetChildId(), going left when the name compares less than the current entry and right otherwise, until it reaches FreeSector. It returns the last entry visited, or null when the tree is empty. CreateStream repeats the comparison against that leaf to pick the side, or sets the root's child when the leaf is null. The comparison follows the format's rule: shorter names sort first, and equal lengths compare by upper-cased ordinal string comparison. I'm using ToUpperInvariant as an approximation of the spec's uppercase mapping, which is probably adequate for ASCII names.

I'm not rebalancing or colouring nodes red/black. A plain unbalanced BST is still navigable by readers, provided every node is marked black or the colours are otherwise consistent. I still need to check what colour DirectoryEntry defaults to. Duplicate names go right, and I don't reject them here. A test should create streams in a non-sorted order with mixed lengths and cases, then verify several things: the root's child is the first stream, an in-order walk yields the names in format order, and a directory with no streams leaves the root child at FreeSector.